The code updater service in the TalvaVel application is hard to read because its names say nothing useful. The static updater field is called `codeUPD`, the callback that runs when the room-code parameter changes on areas is called `Code2`, and a loop variable holding an internal definition is named `i`. Anyone maintaining this class has to trace the code to learn what each one does. Please give these clearer, descriptive names and tidy the related null check. Behavior must not change: the same updater, the same GUID, the same trigger and the same unregister logic.

The class holds one static `IUpdater` in `codeUPD`. When a shared parameter whose GUID matches `ListOfParameters.Get.RoomCodeRenewed.Guid` exists, it builds an `Updater` with `ChangePriority.Views`, the callback `Code2`, the name "TalvaVel_code" and a fixed GUID. It registers the updater and adds a trigger on `OST_Areas` for changes to that parameter. `UnregisterUpdater` checks `codeUPD != null` and then also uses `codeUPD?.GetUpdaterId()`, which is redundant. A loop over definition bindings casts each key to `InternalDefinition` and names it `i`, a name that reads like an index. None of this is a bug; the only problem is readability.

This is a pure rename with no change in behavior. The field becomes `updater`, since the class owns just one updater and the type already says what it is. `Code2` becomes `UpdateCategory`, and the loop variable becomes `definition`. I'm renaming in place rather than extracting helpers or restructuring registration, so the change stays easy to review. I also drop the null-conditional inside the unregister check. The explicit null test just before it already short-circuits, so `?.` adds nothing. The outcome is the same in both the null and the non-null case. I keep the string "TalvaVel_code" and the GUID exactly as they are, because Revit identifies updaters by that id, and changing it could affect documents or settings that refer to it.

The field is private and the callback is a private method, so callers outside the class shouldn't be affected. Even so, a project-wide search for `codeUPD` and `Code2` is worth doing, in case reflection or partial declarations refer to them. For testing, the key point is that registering and then unregistering still works. The updater should register under the same `UpdaterId`, fire on area parameter changes, and unregister cleanly, including when registration never happened and the field is null.